When the payment cancellation service refuses to cancel a permit payment, for example because there is nothing to back out, the cancel-permit-payment flow still reports "cancelled" and sends the user away. It should keep them on the motor carrier record update so they can retry, because the invoice was not cancelled.

Right now, after CancelPaymentIRP returns, the controller treats a null ErrorMsg as success. In that case it adds GEN1062 to cancelErrors, stores the extracted text in webContext.IrpMessage, and moves the user out of the flow. Any other response shows the record update view. The problem is that 019's answer reports a refusal through ErrorCode and Error and never fills in ErrorMsg. So a refusal such as GEN1112, where the transaction log rows are all marked 'B', still has a null ErrorMsg and is shown as a successful cancellation. I'll check ErrorCode == 0 instead, since that is the field the service actually sets. Testing Error for null looked like an option too, but the code is the clearer signal. I'll also update the comment so it explains why ErrorCode is checked.

The test should pay an invoice, select it for cancellation, and mark its log rows 'B' before pressing Remove. It should then assert that the page is still the CANCELPAYMENT form with a Remove button and that the invoice status is left at 'E'. Next it should reset the log flag and press Remove again, and check that the invoice becomes 'I'. That shows the retry from the record update view really cancels.